The beacon test fixture runs all net work on an exclusive scheduler backed by the thread pool. The program is different: it runs net work on a single dedicated net thread, and Net.Services gets a factory over that thread. Because of this mismatch, Net.Services can end up on a pool thread that earlier ran net work, and the tests then see behaviour the program never shows. The fixture should run net work the way the program does. That means one thread, one task at a time, with no overlap, and calls made on that thread run inline.

Today BeaconNet.Factory is a TaskFactory over ConcurrentExclusiveSchedulerPair's ExclusiveScheduler. That guarantees the drivers' requests and the net steps never overlap, but not which thread they run on. The exclusive scheduler hands its work to pool threads. So a thread that stepped the net can later go back to the pool, and Net.Services can pick it up for unrelated work. Any check Net.Services makes about "am I on the net thread", or any thread-affine state, then gets confused. In the program, 027 gives Net.Services a factory over the net thread's dispatcher. There the net thread is one fixed thread, and pool threads are never net threads.

The fix I want is a small TaskScheduler that owns one background thread. The thread drains a BlockingCollection in order, and QueueTask only adds to that collection. That keeps the one-at-a-time guarantee and adds thread identity. TryExecuteTaskInline may run a task inline only when the caller is already on that thread. That matches a dispatcher, where a call made from the net thread runs directly instead of queuing behind itself and deadlocking. From any other thread it returns false, so the task is queued. GetScheduledTasks returns a snapshot of the queue for the debugger. Marking the thread IsBackground means a fixture that is not disposed won't keep the test host alive. I'm not adding shutdown logic; the collection is never completed, so the thread simply lives for the process.

Nothing else changes: callers still use Factory, and the class summary should say the net work now runs on a thread of its own. The existing beacon tests should keep passing. A useful check is that the thread a Factory task sees on entry is the same in every task, and never a pool thread.